Loading item data fails when two items share a MinecraftId, for example a duplicated item or a splash potion, because AddItem throws on the repeated key. Loading should keep working, and lookups by MinecraftId should return the first item registered for that id.

AddItem currently puts every item that has a non-empty MinecraftId and is not a technical block into MinecraftIdToItemDictionary with Add. The doc comment on that dictionary says plainly that a duplicate MinecraftId makes AddItem throw. Data that legitimately repeats an id, such as a duplicated item or a splash potion sharing its base potion's id, is probably what stops loading today. Items still go into ItemDictionary by Guid, so nothing is lost there. Only the MinecraftId lookup needs a rule for collisions.

I'll check for the key with ContainsKey before adding, so the first item wins. That matches lookups made before the second item arrived. I'm not using the indexer to overwrite, because then the result would depend on load order in a less obvious way. I'll also update the doc comment to state the first-wins rule. A test should register two non-technical items with the same MinecraftId, confirm that no exception is thrown, check that the dictionary maps the id to the first item, and check that both items are in ItemDictionary.